When a system template is edited and its zones are changed, the edit goes wrong in three ways. The new zone count is not kept after the edit sequence finishes. Detaching every zone from a system whose control zone was among them crashes with an index error. The DX fan-powered VAV, water-cooled VAV and water-cooled fan-powered VAV templates lose their system name while being edited. Editing should keep the updated zone count and the system name for every template. A system left with no zones should keep its existing control zone rather than crash.

Each template's edit routine builds a fresh `fullystorable` object. It copies the thermostat, sub-system and zone data from `insystems`, then starts the matching `sequenceN(0, sNdata, fullystorable.attachedzonenames, fullystorable.nattachedzones, fullystorable.systemname)`. The comment on `sequence1` states the catch: the count and the array reference arrive by value. Changes to the array's contents reach the caller, but any zone count updated further down the chain, in `callassignzones`, stays in that chain. After the sequence returns, `fullystorable.nattachedzones` still holds the old count. Later code that walks or indexes the zone array then works from a stale number.

The sequence data objects already carry an `nzones` field. The library's equate routine reads `s1data.nzones` into `nattachedzones`, so that field is probably where the updated count ends up. The simplest fix is to assign `sNdata.nzones` back to `fullystorable.nattachedzones` straight after each `sequenceN(0, …)` call, in the unitary, heat pump, and the other template branches that start a sequence. I prefer this to changing every sequence signature to pass the count by reference. The entry-point sequences re-enter themselves with different step numbers, so a signature change would ripple through many call sites, while the data object is already shared. I also want the `sequence1` comment to say that the caller reads the count back from `s1data.nzones`, not that the updated count is lost.

The second problem sits in the blocks that run when the control zone has been detached (`!notfound`). They set `controlzone` to `attachedzonenames[nattachedzones - 1]`, and the unitary version also copies it to `dehumidificationcontrolzone`. With zero attached zones the index is -1, and the existing comment admits this line throws. I will add a `nattachedzones > 0` condition to those blocks for both the unitary and heat pump systems. With no zones, the control zone is left as it was. There is no better candidate, and clearing it could break templates that expect a string. The library's equate routine has the same unguarded indexing, so it needs the same guard there, with its comment reworded to match.

Third, the DX fan-powered VAV, water-cooled VAV and water-cooled fan-powered VAV routines never copy `insystems.systemname` into the new object. Their sequences then receive an unset system name and probably show or store it empty. Assigning it right after the object is created matches what the other templates presumably already do. It is still worth checking each routine's later save path to be sure the name survives.

Some edge cases need care. Reading `nzones` back is only correct if every sequence path leaves it holding the current count, including paths where the user cancels partway. I need to check that `sNdata.nzones` starts from the incoming count, so an abandoned edit does not reset it. The guarded blocks still trust that `attachedzonenames` has at least `nattachedzones` entries. Otherwise the control zone becomes null, as the library comment notes, and this work leaves that as it is.

A test should pin down four things. Editing a unitary or heat pump system and detaching every zone, including the control zone, completes without an exception and leaves the control zone unchanged. Adding or removing zones leaves `nattachedzones` equal to the new count for each template. Opening one of the three VAV templates for editing keeps its original system name. When zones remain after the control zone is detached, the last attached zone becomes the control zone, and for the unitary system also the dehumidification control zone.